The keyboard handlers in the DatePicker component, the ones that step day, month and year with ArrowUp and ArrowDown, all keep the value they are working on in a local variable called `faux`. The name is unclear and says nothing about what the variable holds, so these three near-identical methods are harder to read and review than they need to be. Each handler should name its working value after the date part it edits. Behaviour must not change at all: the same wrap-around, the same clamping and the same formatting.

Today `OnKeyDownDay`, `OnKeyDownMonth` and `OnKeyDownYear` share one pattern. Each parses the current string field (`Day`, `Month` or `Year`) into an int called `faux`. If parsing fails, the fallback is 0 for day and month and `DateTime.UtcNow.Year` for the year. On "ArrowUp" the handler increments and wraps to `MinValue` (or `MinYear`) once the value goes past `MaxDay`, `MaxMonth` or `MaxYear`. On "ArrowDown" it decrements and wraps to the maximum once the value drops below the minimum. Any other key returns early. Day and month then clamp anything below `MinValue` up to `MinValue` and write the value back with "00" formatting. Year writes back with a plain `ToString()` and has no clamp.

Nothing here is broken. The trouble is that `faux` is a meaningless name that appears in all three methods, so a reader has to infer from the `TryParse` source what each one holds. Renaming it to `day`, `month` and `year` makes each method self-describing. Those names do not clash with the `Day`, `Month` and `Year` properties because C# is case-sensitive. I could instead merge the three into one generic stepping helper, since the bodies are nearly identical. I'm not doing that: the year branch differs in its parse fallback, its bounds, its missing clamp and its formatting, so a helper would need several parameters. It would also turn a pure rename into a behavioural refactor that needs its own review. A local rename is the smallest change that fixes the readability problem.

The edge cases are what I must preserve exactly. The comparisons stay strict: `>` against the max and `<` against the min. Wrap targets stay as they are. The post-switch clamp stays on day and month only, so an unparsable day or month followed by ArrowDown still wraps from 0 up to the max, not to the min. The early `return` for other keys still leaves the field untouched. I am changing only identifiers, so none of these paths move.

The same cleanup applies elsewhere. In `DatePickerV2`, the property `K` is equally opaque and should become something like `WeekdayOffset`, with `FirstDayInMonth` updated to use it. Other cryptic locals in the project probably deserve a look too. Existing tests should pass unchanged. If tests are missing, they should pin down ArrowUp wrapping past `MaxDay`/`MaxMonth`, ArrowDown wrapping below `MinValue`, the empty-field fallbacks including the current-year default, two-digit formatting, and that non-arrow keys leave the value alone.